The copy-field-setting editor and the EPID/category assignment form refer to `Program` by its bare name. Alongside the related changes elsewhere in the project, that name becomes ambiguous or binds to the wrong class. The build breaks or calls the wrong type. Both forms should keep using the `Program` in `ElviZa.Forms.NonMDI.Misc`, so they compile and behave as before.

This file holds several namespace blocks, each under `ElviZa.Forms.NonMDI.Item`. Two of them, the copy-field-setting editor and the EPID assignment form, use `Program` without qualifying it. Today that name resolves through the `using` directives and namespace lookup to whatever `Program` is reachable. The related changes in other files probably add or move another type called `Program` where these namespaces can see it. Lookup walks the enclosing namespaces (`ElviZa.Forms.NonMDI`, `ElviZa.Forms`, `ElviZa`) only after it checks the namespaces imported inside the block, so the bare name can quietly bind to the new type or be reported as ambiguous.

I could fully qualify every use, but a `using` alias inside each namespace block is smaller and keeps the call sites unchanged. An alias inside the namespace wins over outer namespace members. It has to go into each block separately, because a using directive applies only to the namespace block it sits in. I still need to check the other blocks in this file and any other forms that use bare `Program`. The build itself is the test: no ambiguity errors, and calls to `Program` land on the `Misc` class.